Some local names in this file mislead readers. In the session-key parser, the value rebuilt from the key's trailing parts is called a name, although it is probably the section. The integer converter uses throwaway names like s2 and n2. Rename them for clarity, with behaviour unchanged.

The session-key parser splits a key on "~". It reads the event and calendar IDs and an optional date. It then joins the parts from index 5 onward back together with "~" and passes that string to SessionRef as its third argument. The local is called name. The rest of the file filters on Section (for example, the PairXMLResult query uses Section=@sid), so the value is probably a section identifier, and calling it section says what it holds. The join and the empty-string fallback stay exactly as they are. The date local in the worker's waterline check is also being renamed to eventDate, so I will read the two together.

In the integer converter's switch expression, the string arm binds s2 and n, and the fallback arm binds n2. Pattern variables are scoped to their own arm, so both arms can use n, and the string can be called text. Nothing here changes behaviour. A test should confirm this. A key whose section contains "~" should still parse to the full rejoined section. A key with no parts from index 5 onward should give an empty section. The converter should turn the string "12" into 12 and non-numeric input into 0.